When extended properties on an entity are merged with an incoming set, the resulting options point at the wrong parent. For a property that already exists, options picked up from the incoming entry reference the incoming property's Id instead of the existing property's Id. For a newly added property, which receives a fresh Id, its options keep their old parent reference and are not marked as added. Either way the options end up orphaned or mis-tracked when saved. Every option should reference the property it actually belongs to, and new options should be tracked as added.

The merge has two paths. For a property present on both sides, it collects incoming options not already in extPropToUpdate.EpOptions, matching on UserDefinedId and Value. It adds each as a new EpOptionsDto with a fresh Id and DbState Added, but it sets ReadEntityExtendedPropertyDtoId to updatedExtProp.Id. The option is placed in the existing property's list, so it should point at extPropToUpdate.Id. The comment there even states the wrong behaviour as if it were intended. I fix the assignment and rewrite the comment to match.

For properties found only in the incoming set, the code gives newProp a fresh Id and marks the Person, Place and Collection summaries as Added. It never touches newProp.EpOptions, so those options keep whatever parent Id and DbState they arrived with. Since the property's Id has just changed, they no longer point at it. I loop over newProp.EpOptions, set each DbState to Added, and set ReadEntityExtendedPropertyDtoId to newProp.Id. I do this next to the summary handling, after the new Id is assigned. The comment there already notes that the option list is shared with the incoming entry, so these changes will also show on the incoming object. That matches how the summaries already behave, so I accept it and extend the comment to mention options.

A test should merge an existing property that gains a new option and check that the option's parent Id equals the existing property's Id, not the incoming one. A second test should add a brand-new property that has options and check that every option is Added and references the property's newly generated Id.